Several lookup helpers on TypeExtension behave in ways that contradict their intent. Looking up a member by name throws InvalidOperationException when the type has overloads or several members sharing that name, although callers expect a null "not found or ambiguous" result. The TryGetField and TryGetMethod overloads that take no binding flags never find anything, because they search with flags that match no member. Single-member lookups should return null on ambiguity, and the flag-less Try overloads should find public instance and static members, so these helpers are usable without surprises.

Today both GetMember-style helpers, the one taking only a name and the one taking bindingFlags, call SingleOrDefault on the array that type.GetMember returns. The existing comment even admits that SingleOrDefault throws InvalidOperationException when there is more than one match. Overloaded methods are the everyday case, so asking for something like "ToString" or any overloaded name blows up instead of yielding null. Separately, the TryGetField(name, out fieldInfo) and TryGetMethod(name, out methodInfo) overloads forward BindingFlags.Default. As their own comment notes, that carries neither Public/NonPublic nor Instance/Static, so reflection matches nothing and they always report failure.

For the first problem I check the array length directly and return the single element when the length is exactly 1, otherwise null. That covers both zero matches and ambiguous matches without exceptions, and I avoid wrapping SingleOrDefault in a try/catch. For the Try overloads I pass Public | Instance | Static, which mirrors what the reflection defaults search when no flags are given. I leave out NonPublic to keep these convenience overloads public-only. The flagged TryGetMethod may still have to deal with ambiguity when overloads exist, and that path probably deserves a look, but I am not changing it here.

Tests should cover several cases. A single-name lookup on an overloaded method name returns null rather than throwing. A unique name returns its member, and a missing name returns null. The flags variant should behave the same way. The flag-less TryGetField should find both a public instance field and a public static field and reject a private one. TryGetMethod should find a public non-overloaded method.